Plugins receive app settings through the effects service provider as though read-only, yet assigning a value to one, such as Effects/DefaultQualityLevel, quietly changes the real app setting. Writes from plugins should be refused with an error, and the stored setting should stay unchanged.

SettingWrapper takes a forceReadOnly flag and passes it to its base. Its Value setter, though, writes straight through to the wrapped Setting<TValue>. Its own doc comment says it adds no check of its own. So whatever read-only marking the base keeps, nothing stops a plugin from assigning Value, and the change lands in AppSettings.Instance. I'll keep forceReadOnly in a field and make the setter throw ReadOnlyException, naming the setting's Path, when the flag is set. Reads stay as they are. I'll fix it in the wrapper itself rather than relying on the base, because the wrapper's setter is the path plugins actually use. The doc comment needs updating to match.

The test in ProgramStartTests initializes AppSettings with NullStorageHandler if it isn't already set up. It then pulls ISettingsService from a ServiceProviderForEffects and gets the Effects/DefaultQualityLevel setting. It tries to write a value different from the current one, expects ReadOnlyException, and checks that the app setting still holds the original value.